The getting-started capture example is full of bare numbers: the acquisition option passed at start, the scanner-type bits that decide which objects to capture, the object identifiers handed to CaptureObject, the roll-finger bit that exempts rolled captures from the 50-frame stop, and the 127-slot device list size. A reader has to rely on comments to guess what each number means, and nothing ties them to the library's definitions. This is a teaching sample, so it should show which option, type and object it uses by name, while behaving as it does today.

Today the example starts acquisition with a literal 1 as the options argument. It tests the scanner's supported types with hex masks: 0x20 for the palm, 0x4 for slap-4, 0x10 for thumbs, 0x2 for a flat single finger and 0x1 for a roll. It then calls CaptureObject with 28, 22, 21, 7 and 17. In the wait loop, `(ObjectType & 0x00000001) == 0` decides whether a capture is non-rolled and should be stopped after frame 50. The device list is allocated and filled with 127 entries. Comments carry all of the meaning, and one of them only lists the object numbers and says they pair with the bits above.

The problem is readability and coupling. A sample exists to be copied, and bare numbers give a copier no clue what to change for a different object. Nothing also ties the 127 to the library's own limit on plugged devices, so the allocation and the fill loop could drift apart from each other or from the library. The JALBELIX library already exposes named groupings for these values: JALBELIX_AcquisitionOptions, JALBELIX_ScannableBiometricTypes, JALBELIX_ScannableObjects and JALBELIX_DeviceInfoConstants. Using them says what is meant. For example, the palm branch captures JALBELIX_SO_LOWER_HALF_PALM_LEFT, and the roll check becomes JALBELIX_SBT_ROLL_SINGLE_FINGER.

I could have declared local named constants in the example instead. That would duplicate the library's definitions and could drift from them. Referencing the library's own names is what a user's code should do, so the sample should model it. For the device list I use JALBELIX_MAX_PLUGGED_DEVICE_NUM for both the array size and the loop bound, so the two cannot disagree. The comment's "127 slots" wording goes away, and so does the sentence listing the object numbers. The pairing remark stays, since each object still sits under its type test.

The edge cases are about types and values. Each named constant has to keep the exact value of the literal it replaces, or the example quietly captures a different object or skips one. I need to check 1, 0x20, 0x4, 0x10, 0x2, 0x1, 28, 22, 21, 7, 17 and 127 against the library's definitions. The bitwise tests also have to compile. If ObjectType or ScannerType is an integer and the constants are enum members, `&` and the comparison with 0 need compatible types, so I have to confirm how these constants are declared. The same applies to the parameter types of CaptureObject and JALBELIX_StartAcquisition. The frame limit of 50 and the loop logic stay as they are.

The acquisition callback file gets the same treatment for consistency. Its event switch uses 1, 4, 2 and 8, and it tests the sound bit with `& 2`. Those become JALBELIX_AcquisitionEvents and JALBELIX_OptionalExternalEquipment names. The diagnostic filter also drops 0x80000000 and 0x40000000 in favour of the two roll-direction flags, and its comment is reworded so it no longer quotes hex values. Any other example files using the same literals probably deserve a look too.

Because this is a sample program, the main check is that it builds and behaves the same. A small test should assert that each named constant equals the literal it replaces. A run against a scanner, or a mock reporting each type bit, should show the same objects requested in the same order. Non-rolled captures should still stop after frame 50, and rolled ones should not. The device list should still hold as many entries as the library reports.